The attached-property declarations and the SetCommand setter in LongPressedEffect carry redundant explicit casts to object, on the null default values and on the value passed to SetValue. This is noise that hurts readability. Clean it up without changing behaviour.

Right now CommandProperty and CommandParameterProperty are each created with BindableProperty.CreateAttached, and the default value is written as a null cast to object. SetCommand also casts its ICommand argument to object before handing it to view.SetValue. The default-value parameter and the SetValue value parameter are presumably typed object, so null and an ICommand both convert implicitly. That makes the casts pure clutter, and the odd form hides what the code means. I will drop the casts and keep the arguments as they are.

The one risk is overload resolution. If some CreateAttached or SetValue overload has a different parameter in that position, a bare null could become ambiguous or pick another overload. The call to SetValue passes a BindableProperty, and it probably resolves the same way, but I should build to confirm there is no ambiguity error. Nothing else needs to change. A quick test should still check that both properties default to null and that a command set through SetCommand reads back through GetCommand.